Several page handlers that talk to the database leave the connection open whenever they stop early. This happens when a step fails and a warning toast is shown, and when a stored-procedure result comes back longer than expected and is reported as a warning. Each of these exits skips the close, so connections build up under normal use, especially as users retry after errors. The pool can run dry and the page starts failing for reasons unrelated to the data. Every path out of these handlers, whether success, caught error or early warning, should close the connection it opened.

The handlers in this page share a pattern. They open `conn`, run a command inside a try, and in the catch they register a toastr warning or error with `Page.ClientScript.RegisterStartupScript` and then `return`. Two of the blocks have no `return` in the catch and simply fall through. Those two show the message through `ScriptManager.RegisterStartupScript` or a "Atenção" warning, and nothing after the try/catch closes the connection. In the lot-related handlers there is a second early exit. If `result.Length > 14`, the code cuts `result` at `"==="` with `Substring` and `IndexOf` and shows it as a warning. That branch probably returns, and it also never closes `conn`.

The cause is that the close happens, if at all, only at the end of the happy path. Every `return` inside a catch, and the long-result branch, leaves the connection open. Nothing disposes it, so it stays checked out of the pool until finalization. Under retries that is enough to exhaust the pool.

A full rewrite to `using` blocks, or one try/finally around each whole method, would be cleaner. But these methods have several try/catch sections in sequence, and some work on the page between them. Restructuring that carries more risk than I want here. So I keep it targeted. Where a catch ends in `return`, I call `conn.Close()` just before the return. In the long-result branch I close at the top of the branch, before the substring work, so an exception from `Substring` cannot skip it. In the two fall-through try/catch blocks I add `finally { conn.Close(); }`, which covers both the success path and the error path. I still need to check that nothing after those blocks reuses `conn`, because it will now be closed there.

On edge cases: `SqlConnection.Close` can be called on a connection that is already closed without throwing. So a later close on the normal path, if one exists, does no harm. If `conn.Open()` itself is what failed inside the try, closing in the catch is still fine. One thing still needs a look. If `result` contains no `"==="`, `IndexOf` returns -1 and `Substring` throws. Closing first at least keeps the connection from leaking in that case.

For testing, the useful thing to pin down is the connection state after each exit path. Force an exception in each guarded command and check that `conn.State` is `Closed` afterwards. Return a result longer than 14 characters and check the same. Run a normal success through the fall-through blocks and confirm they still close. A loop of repeated failing postbacks should not grow the number of open connections on the server.